An item's equip mask is still derived from the old category set: sword, spear, axe, rod, battery, ring weapons, accessory and the inner, glove and clothing armour pieces, each with a hard-coded number. The inventory now works with a different slot set: head, upper body, lower body, left hand, right hand, two-handed, ring, necklace, belt and wrist. Helms, body armour, shields, weapons and jewellery should report the slots they actually occupy. Pieces covering several body parts should report all of those parts. Non-equipment such as materials should report nothing.

Right now the switch on SrcData.Category returns bare integers picked for the old categories. Helm gives 32, Shield gives 8, and the weapon and armour kinds give values such as 1, 2, 3, 16 and 19. Some of those, like 3, 12 and 19, are not single bits, and none of them is tied to e_EquipType. Meanwhile the inventory pages, the dressing slots and the blank-icon table are all keyed on the new e_EquipType slots (Head, UBody, LHand, RHand, LBody, Ring, Necklace, Belt, Wrist). So an item's mask can no longer be compared meaningfully against the slot it is dropped on or listed under.

I want every case to return an e_EquipType value cast to int instead of a literal, so the mask and the slot definitions cannot drift apart again. Helm, Armor and Fold map to Head, UBody and LBody. The combined pieces (Helm_Armor, Helm_Fold, Helm_Armor_Fold) OR those together, which only works if e_EquipType is a flags enum with distinct bits; that still needs a look. Shield goes to LHand and OneHandWeapon to RHand. TwoHandWeapon goes to the single TwoHand value rather than LHand|RHand, which matches the page lookup that folds TwoHand onto the RHand page. Ring, Necklace, Belt and Wrist map one to one. Everything else, including SynthesisMaterial, keeps falling to the default of 0.

Callers that test this mask against specific bits probably need checking, notably the drag-and-drop switch on slot type. The matching code in other files is being moved to the new names at the same time.

A test should pin down several cases. A Helm gives exactly Head. Helm_Armor_Fold gives the union of Head, UBody and LBody. A two-hand weapon gives TwoHand. A synthesis material gives 0.